When a user changes parameter selections quickly, a second selection can arrive while the background image fetch from the previous one is still running. Today that second request tries to start the same worker again. It fails instead of waiting its turn, so images for the newest selection may never load. The image list is also edited in place on the worker thread while the UI may be reading it. The fix should make image fetches requested during a running fetch still happen once the current one finishes. The UI should never see a half-updated image list.

Right now the selection-change path in the parameter grid calls backgroundWorker2.RunWorkerAsync() unconditionally whenever the selected entity isn't in Global.entitiesNotInRulesParametros. backgroundWorker2 has only a DoWork handler; the setup comment even says the image fetch needs no UI update. DoWork mutates listaEntidadesImagen directly. When the list is non-empty it collects the visible entities with image rules, calls RemoveAll on the shared list, then calls AddRange with the query results. Two problems come out of that. RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException, so a fast second selection breaks. And anything on the UI thread reading listaEntidadesImagen mid-fetch can observe a list with entries removed but not yet re-added, or hit a collection-modified failure.

For the busy case I considered simply skipping the call when IsBusy. That drops the request, and the running fetch was computed from older visible entities, so the latest selection's images could be stale. Queueing every request is overkill because each fetch recomputes from current state anyway. So I'll coalesce. If the worker is busy, I set a single boolean, imagenesPendientes. A new RunWorkerCompleted handler for backgroundWorker2 checks it, clears it, and starts the worker again. Any number of requests during one fetch collapse into one follow-up run. RunWorkerCompleted is raised on the UI thread, and the selection handler also runs there, so the flag is only touched from one thread and needs no locking. I clear the flag before restarting so a request arriving during the rerun sets it afresh.

For the list, DoWork will copy listaEntidadesImagen into a local list at the start. It will do the RemoveAll and AddRange on the copy, then assign the reference back at the end. Readers then see either the old complete list or the new complete one. The first-run branch still keys off whether the list is empty, now checked on the copy, so the seeded-ids behavior stays the same. One caveat: the copy is taken on the worker thread. If something else writes to listaEntidadesImagen during a fetch, those writes would be lost on reassignment. I should check other writers, but the worker is now the only one running at a time, which helps.

An error in DoWork still completes the worker, and the completion handler will rerun a pending request regardless of e.Error. That seems acceptable, since the rerun recomputes from scratch. I'm leaving the error itself unreported here, as it was before. The setup comment needs updating to say backgroundWorker2's completion handler now starts a deferred fetch.

A test should trigger two selections back-to-back while the first fetch blocks. It should assert there is no exception, exactly one extra fetch after the first completes, and a final listaEntidadesImagen that reflects the second selection. A third selection during the same fetch should not cause a third run.